When I type `{` and then Return quickly in the code editor, at the moment the program asks the clipboard whether it can paste (the idle pass does this for Edit > Paste, and the clipboard is one the program itself owns), the keystrokes come out of order. The Return lands before the brace, so the new line and its indentation are wrong. Typed keys should always reach the document in the order they were pressed, whatever clipboard query is in progress.

Under Mono, asking the clipboard through SelectedView.CanPaste does not return at once. While it waits for the answer it pumps the queued X events. Any key events already waiting are dispatched from inside that nested wait, ahead of a key that is still partway through its own handling or is queued behind the query. So a Return typed right after `{` can reach the editor first. The brace-aware newline logic then never sees the `{` before the line break and produces the wrong text. The fix probably belongs where the editor or idle pass queries the clipboard. Key input that arrives during the query should be held or replayed in order, or the paste-availability answer should come from state the program already has, since it owns the clipboard contents. A broad change to event dispatch is the wrong place. I still need to look at the other call sites that query the clipboard.

The test has to reproduce the timing for real. I'll put "int" on the clipboard and block the UI thread on an event inside a BeginInvoke. While it is blocked, xdotool sends braceleft, Return, x, semicolon with a delay between keys. After a short sleep I release the event, and the blocked call then asks CanPaste, so the queued keys are pumped during that query. The test waits until the text ends with "x;". It then asserts the whole document equals "int f(int a)\n{\n    x;", which pins both the order and the four-space indent after the brace.